Numeric fields in the project settings window (hole-to-pile distance, design length, design length LH and the start depth) mishandle out-of-range input. Typing a number too large for its type should not escape the input handling. Such input should fall back to the stored project value, as malformed text already does. An out-of-range start depth should be refused at the binding.

Each of these text boxes already has a handler that parses the typed text into sTemp. Those handlers catch FormatException and fall back to the project value: HoleToPileDistance, DesigneLLength or DesignLength. The result is then written back with two decimals and the binding source is updated. A numeric string too large for the parse target raises OverflowException instead, and nothing here catches it. I add a sibling catch for OverflowException beside each FormatException catch, using the same fallback. I prefer that to a broad catch (Exception), which could hide unrelated bugs in the same blocks. Separate catches also match how the smoothing dialog elsewhere handles the same case.

StartKD's binding only has the float-to-string converter and commits on LostFocus. I attach startKdRangeValidationRule to it so an out-of-range start depth is rejected before the source updates. The rule's bounds live outside this file and still need a check. A test should type an overlong digit string into each field. The field should show the previous project value formatted "f2", and no exception should escape.